The helper-level unit tests pin down internal details such as week-relation wording, day-availability strings, the user hash format and file round-trips, rather than what a user sees. Some UI tests also only pass because earlier tests left subscriptions and images loaded. The suite should check behaviour through the program itself, with each UI test setting up its own state. It should also confirm that a menu still open during a refresh keeps its items.

Today this file checks GetWeekRelationFromDay strings, CheckAvailability on seven-character day strings, and the comma-separated parts of UniqueUserHash, including an MD5 of "abc". These fix formats that callers probably never inspect, so refactoring the code would break the tests without any behaviour change. The same kind of check exists elsewhere: a config save/load test, a subscription save/load tail, a service-driven load of subscriptions and images, and a trusted-user assertion that reloads SubscriptionsXML to count messages. I am dropping these helper- and format-level asserts. The date-name and number-extension checks and the top-groups tests stay as they are.

The more important problem is ordering. AStripOpensInTheViewerWithItsNeighbours and the archive test use subscription 5 or 3 but never load its strips themselves. I don't want to copy the service calls into each test, because that would skip the code path users actually hit. So I am adding a small refresh helper that calls main.RefreshImages and pumps until the first menu item is a GroupMenuItem. Each test then calls subscribe and refresh itself. In the read-flag test I will keep a reference to the menu that was open before the refresh and assert that the same ImageMenuItem can still be found in it. This pins down that a refresh builds a new menu instead of clearing the open one.